The import panel misbehaves when something goes wrong. If opening or extracting the selected zip fails, the panel goes straight on to list the temporary folders as though it had worked. If the import worker fails, the user still sees "Import Process done." The per-row status updates also come from the background thread. Failures should be reported clearly, and the panel should return to a usable state.

The completion handler for the zip-reading worker clears dataGrid. It then lists the folders under WorkspaceManager.DefaultTemporaryPath, and it never checks e.Error. When extraction throws, we end up with a misleading or empty listing, and _selected stays true, so the user can start an import on bad data. So if e.Error is set, I reset _selected, call updateForm(true) to re-enable the controls, and show the error message with labelZipPath.Text as the caption, then return before touching the directory. ProcessWorker_RunWorkerCompleted shows "Import Process done." no matter what. It should show e.Error.Message with an error icon when the worker faulted. The summary through updateForm(true, ...) should still run afterwards in both cases so the form re-enables.

In the worker loop, row.Cells[2].Value = status is set directly from the background thread. A WinForms control is touched off its UI thread there, which can throw or corrupt the grid. Wrapping the assignment in dataGrid.Invoke fixes that. Invoke is better than BeginInvoke here, since the temporary folder is deleted right after the loop and the rows should be settled by then. After ProcessWorker.RunWorkerAsync starts, I clear _selected so the same selection can't be imported twice. Tests should cover a corrupt zip (an error box, no rows, the form re-enabled) and a failing import (the error shown instead of "done").